The survey pages decide labels and tutorials by comparing survey-type ids against bare numbers such as 20, 16, 19 and 106–109. They read and write tutorial "don't show again" flags through string keys typed out at each call site. No one can tell what 20 or 16 means without a comment, and a typo in a key string would silently reset a user's choice. I want every survey-type check and every tutorial preference key across these pages to use named, shared definitions. The behaviour, labels and stored preference values must stay exactly as they are now.

In the summary page, the row-building switch branches on `this.Rilievo.TipoRilievo.Id`. The value 20 is commented "controllo utili", 16 is "carenze" and 19 is "confusione". These checks pick the label for the adversity-absent row, the adversity/deficiency row, the other-adversity row, the notes row and the age/epoch/generation row. The value shown stays the same and only the wording changes. Later, in the position-detection tutorial, the key "nascondi_tutorial_premere_rileva_posizione" is typed out twice, once for the get and once for the set inside the checkbox handler. The same pattern of magic ids and repeated key strings runs through the other survey pages, the AI photo page and the monitoring tutorial popup.

The readability problem is real. The comments disagree with what the ids probably are in the domain: 19 is commented "confusione", but it belongs to monitoring with traps. The only link between meaning and number is a comment that has already drifted. The preference keys are worse, because a mismatch between the Get and Set strings makes no compile error. The tutorial would just reappear forever.

The ids are the values held by a `TipoRilievo` object, so I want a nested `TipoRilievo.Enum` with members named after the survey types, such as ORGANISMI_UTILI, STATO_NUTRIZIONALE_E_CARENZE and MONITORAGGIO_CON_TRAPPOLE. The vine ids need members too: GEMME_VITE, GERMOGLI_VITE, GRAPPOLI_VITE and FALLANZE. Every comparison then casts the member to int. I could change `Id` itself to the enum type, but that would ripple into persistence and anything else that reads the id, and this task is only about naming. Casting at the comparison keeps `Id` an int and leaves the data layer alone. The preference keys go into a static `Pref` class of string constants. I want constants rather than an enum here because `Preferences.Get` and `Set` take strings.

The edge case is value preservation. Each enum member must equal the literal it replaces: 20, 16, 19, 106 to 109, 110, 116, 117 and 119. Each `Pref` constant must hold the exact existing string, including casing such as "nascondi_tutorial_foto_IA". If any key changes, installed users who already ticked "don't show again" would see the tutorial again. `case` labels in a switch need compile-time constants. A cast of an enum member to int counts as one, so the switch over `TipoRilievo.Id` in the other page still compiles.

Beyond this file, the same substitution applies to several places. The form page sets the checkbox and picker titles for ids 20/16/19 and the 106–109 organ-count title. Another page runs the Carpocapsa calculation for 106–109 and shows the per-type tutorials. The other files are the AI photo page, the monitoring popup and the rileva tutorial page, where I also rename the unclear `DataT` local. I should search the project for any remaining `"nascondi_tutorial_` literals and bare id comparisons so none are left half-converted. I'll keep the old comments where they still help.

A test should pin down the enum values against the numeric ids and each `Pref` constant against its current string. That way a later rename cannot silently change stored keys or branch conditions. A summary built for type 20, 16 and 19 and for some other type should still produce the same labels as before.